The Teleporter's helpers increaseFloat and decreaseFloat use a cryptic one-letter parameter name for the value they step toward a limit, so the code is harder to read than it should be. Give the parameter a clear, descriptive name without changing how either helper behaves.

Right now increaseFloat and decreaseFloat take a ref float called c. If c is below the limit (or above it, for decrease), they step it by speed times Time.deltaTime. Otherwise they set it to the limit. The name c reads like "color", probably because nearby code works with endColor and aEnd, but the helpers are generic float steppers. I'll rename the parameter to value in both so they read the same. The same cleanup is happening alongside in other scripts, where r becomes roomObject and newDood becomes deathInvestigation.

This is a rename of a local parameter only. The comparisons, the deltaTime stepping and the clamp to the limit stay exactly as they are. Callers pass arguments by position with ref, so no call sites need to change. Nothing new needs a test. At most I would confirm the scene still compiles and the teleport fade still runs the same.